The test code has two separate copies of the "advance one frame of a player's visuals" step. BodyTests keeps its own private helper that sends "Update" to the player's game object. Host.SpawnPlayer sends the same message inline at the end of spawning. If one copy changes, for example to pump a different message or to run more than once, the other silently drifts, and the tests stop matching how spawned players are set up. I want one shared way to step a player's visuals that the host and every test fixture use. No test expectations should change.

Right now BodyTests declares a private static `Frame(VisEquipment)` that calls `player.gameObject.SendMessage("Update")`. Every test in the file calls it after changing equipment or the model, sometimes twice in a row, before asserting on `Shown(player)` or the shared mesh. Separately, `Host.SpawnPlayer` ends by sending "Update" directly after applying the helmet, chest and leg items. These are two hand-written copies of the same operation. That is fragile: the assertions on mesh names and triangle counts depend on exactly how many update passes run and what they do, so the spawn path and the test path must stay in step.

My plan is to move the helper onto `Host` as a public static `Frame(VisEquipment)` with a short comment. `SpawnPlayer` then calls it instead of inlining `SendMessage`, and BodyTests drops its private copy and calls `Host.Frame` everywhere. I could leave the private helper in BodyTests and have Host call into the test class, but that reverses the dependency, since the host is shared infrastructure and fixtures build on it. A generic base-class method on `GameTest` is another option, but `Host` is where `SpawnPlayer` already lives and where the spawn-time update happens, so it belongs next to that.

Behaviour must stay identical. Each call still sends exactly one "Update", and the double calls in the first test stay double, because the expected strings like "body_male_NHVJ_7 0" probably depend on the lazy rebuild taking two passes. The unreadable-mesh test also has to keep its exact order of frames relative to mesh swaps, or the count of "not CPU-readable" log matches could shift. There are no new assertions to write. The existing tests passing unchanged is the check, and any other fixtures with their own copy of this helper probably deserve a look so they move over too.